Serialized style XML is inconsistent about which TransparencyLevel counts as the default. The list-style writer (background process, check box and color styles) leaves out the attribute when the value is TransparencyLevel.Left, while other writers and the style-merge code use None, Low, ColorsOnly or Background. A style left at its real default ends up with a redundant attribute, and a style changed to Left loses its setting. All of them should treat TransparencyLevel.Partial as the one default.

In this list serializer there are three places where the writer compares a style's TransparencyLevel with TransparencyLevel.Left: BackgroundProcessStyle, CheckBoxStyle and ColorStyle. It writes the "TransparencyLevel" attribute only when the value differs. Other writers and the Set*Style merge methods each pick a different sentinel for "not set", such as None, Low, ColorsOnly or Background. The project is standardizing on TransparencyLevel.Partial as the default, and I expect the style classes to start from that value, though I still need to check that. With Left as the sentinel, an untouched style writes TransparencyLevel="Partial" for no reason, and a style the user deliberately set to Left is silently dropped. That breaks round-tripping.

I'll change all three comparisons to Partial so they match the sibling serializers and the merge logic being updated alongside. I won't add a per-style default table, because every other place uses a single enum value and the documentation comments are also moving to Partial. The Transparency check stays "> 0" and the WriteFullEndElement behaviour stays the same. Because the merge code treats Partial as "not set", a user can no longer explicitly force Partial over a non-Partial base, and that trade-off should be noted. Tests should serialize each of the three styles at the default and assert there is no TransparencyLevel attribute. They should also set Left and assert that "Left" is written, and check that a load/save round-trip keeps non-default levels.